When the wrapper calls ConnectNetwork for a device that is not reachable, it still reports success. The failure is lost, and the caller only finds out later through timeouts. ConnectNetwork should return false straight away when the socket cannot connect, so callers can react.

Today ConnectSocket catches any exception from _socket.Connect, passes it to RaiseError, and returns nothing. The wrapper calls it and then goes on as if connected. It also subscribes to OnError and OnConnect only after the call, so a connect failure raised through RaiseError reaches no listener. Moving the subscriptions earlier would still leave the caller without a result. The simplest fix is to have ConnectSocket return a bool: true after Connect and OnConnect succeed, false in the catch block after RaiseError. That keeps the existing error event for anyone already listening. The wrapper then has to check the result and return false from ConnectNetwork before it wires up the handlers.

I also want a larger receive buffer, 1024 instead of 256, so big downloads such as long record lists arrive in fewer parts. The old comment ties 256 to the wrapper's _templateLength. I still need to check that template reading does not depend on each read being exactly that size.

A test should dispose the simulated device, then assert that ConnectNetwork("127.0.0.1") returns false.